Parsing server replies breaks whenever a separator constant (the newline, return-code or field separator) is not exactly one character. The parsing code in the utilities class turns each separator into a single char before splitting, so a longer separator makes parsing throw instead of reading the organisation details or the service registration. The same parsing is copied into several forms. Replies should split on the full separator text, the same text that the Contains checks already test for. Field order and empty-field behaviour should stay as they are, so registration and organisation data load again.

Today each parsing path first checks for a separator with Contains, which compares the whole string constant. It then splits with Split(Char.Parse(...)). Char.Parse accepts only a one-character string and throws FormatException otherwise. So the check and the split disagree. If NEWLINE_SPLIT_CHAR, RETVAL_CODE_SPLIT_CHAR or SPLIT_CONTENT_MESSAGE_CHAR is longer than one character, which is probably the case here, the method fails at the split even though the check has just passed. I want the split to use exactly the text the check looked for. That means the string-array overload of Split with StringSplitOptions.None, not narrowing the constants to chars or hard-coding a literal.

StringSplitOptions.None matters. The organisation-content path appends SPLIT_CONTENT_MESSAGE_CHAR to the first line so that a trailing empty field still yields an element, and the reply-parsing path reads fixed indices such as str[0] and str[1]. Dropping empty entries would shift every later field. None keeps empty entries, like the char overload did, so the positions stay the same. The existing assumptions stay in place: indexing strdem[1] after the return-code split still expects the marker to be present, and only the first line is read.

The same Char.Parse pattern appears in other forms: the service-registration reader and the staff form that reads fields[12] as the active flag. They need the same fix, or they keep throwing while this class works. A test should feed replies built with the real separator constants and check a few things: the organisation id, name and address come out in order; a trailing empty field still produces an element; the reply after the return-code marker fills IdCongTy and TenCongTy from the first line only.